The GC-root helper functions in Module1 (the Free, Get and Set helpers for ImpBazaPakiet, ImpBazaInfo, ImporterCennikow, CJPTreeElem, ImporterDyskowCenowych, ImportCennHandler and the various list roots) all repeat the same wordy multi-step recovery of a GCHandle from the int stored at the start of the root. The repetition makes these helpers hard to read and easy to get wrong when a new root type is added. I want each helper reduced to a short, uniform form with exactly the same behaviour for callers: the same handle lookup, Free still zeroing the root, and Get/Set still returning what they do today.

Every helper in this family reads the first four bytes of the root as an int. It builds an IntPtr from that int through a void* cast, converts the IntPtr to a GCHandle with the explicit cast operator, keeps the result in a local, and then acts on it. Free calls Free() and writes zero back into the root, as the comment above it says. Get returns Target cast to the concrete type. Set assigns the new object to Target, going through an extra object local, and returns p. The same three or four lines are repeated 27 times across the file, and only the root type and the cast target change.

Nothing is broken in how this behaves; the problem is the noise. The conversion is easy to misread, and a new root type is most likely added by copying one of these blocks and editing it by hand. I want each helper to state its intent in one expression: take the stored handle value, turn it into a GCHandle, and call Free, read Target, or write Target.

For the conversion I'll use GCHandle.FromIntPtr, the named API for the same operation as the explicit cast. Both are documented to throw InvalidOperationException for a zero handle, so a Get or Free on a root that was already freed fails the same way as before. I also want to drop the detour through void*. The IntPtr(int) constructor takes the stored int directly, and as far as I can tell it produces the same value as the pointer route, sign extension included on 64-bit. I'll keep the read as *(int*)p so the layout assumption, a 4-byte handle at offset zero, stays exactly where it is now.

Get and Free can each become a single statement, because reading Target and calling Free() on a temporary struct are allowed. Set is different. GCHandle is a value type, and assigning a property on the value returned by a method call is a compile error. So Set keeps one named local, handle, and assigns to its Target. Writing through a copy is fine here: the struct only wraps the handle value, so setting Target on the copy changes the table slot the root points to. The extra object local adds nothing, because the assignment converts to object implicitly. The return of p stays as it is in every Set.

The attributes stay as they are on every method: DebuggerStepThrough, SecurityCritical and SecuritySafeCritical. So does the order of the methods, and the trailing *(int*)p = 0 in each Free has to remain after the call to Free(). I'll apply the change to every variant in one pass: the ImpBaza, Importer, Lista, DataPoziomy, CjpTreeElem, ImporterDyskow and ImportCennHandler roots. That way no copy of the old form remains to be copied again. The AutoGcRoot reset helpers and the allocation side probably use these helpers or a matching pattern, and still need a look to confirm they agree on the 4-byte layout, but they don't need to change for this.

A test should pin down a round trip for at least one root type. Allocate a handle and store it in the root, Set an object, check that Get returns the same instance, Set a different object and check that Get follows it. Then Free and check that the first four bytes of the root are zero. A second check should confirm that Get or Free on a zeroed root still throws InvalidOperationException, so the failure mode after release is unchanged.